When a player dies and the level is restarted, the player bodies from the attempt that just ended can still react to held jump keys such as W or the up arrow and pick up velocity. After a restart, those discarded players should stay completely still and ignore all input.

Today, touching a hazard sets the "dead" trigger on both players' animators. Collector.Restart then clears that trigger, but it probably does nothing to stop the old player objects. In Unity, destruction is deferred until the end of the frame, so for the rest of that frame those objects are still alive. Their input handling can therefore still run against the same shared keyboard and push their Rigidbody2D. I would rather cut the old players off from input the moment the restart happens than rely on the frame boundary to clean them up. Relying on the frame is exactly the gap being hit.

The test should grab both players' rigidbodies before Restart. After the restart it should hold "w" and "upArrow" and assert that each stale body's velocity is still zero. The class comment also says each test starts on a new level after a frame. That is probably no longer true, so I'll trim it to the part about the shared scene and keyboard.